Adding a sender's IP to the filter reports spurious failures: it rejects addresses found in the blacklist instead of those already whitelisted. Separately, cultures with an uppercase region such as "zh-HK" fail to select a UI language. Both should behave correctly.

When AddSenderIP is set and the cached message has a real address, the loop asks BaseWebManagerFilter.ExistsInFilter with IpRangeTypeEnum.Blacklist. A hit marks the IP as failed in FailedFilterList and skips it. Adding the sender is probably meant to whitelist it, so the duplicate check should look at the whitelist. Checking the blacklist wrongly reports a failure for blacklisted senders and lets already-whitelisted ones through to be added again. I only change the enum argument. The rest of the loop stays as it is, though I still need to confirm which list the later insert actually targets. A test should pin down that an already-whitelisted IP lands in FailedFilterList and that a blacklist-only IP does not.

For the language, the code keeps the segment after the first dash and looks it up in UiLanguages. The comment expects "zh-hk" to give "hk", but "zh-HK" gives "HK", which probably misses a lowercase list. I lowercase that segment with ToLowerInvariant rather than the current culture, so the result does not depend on culture-specific casing. Inputs without a dash are not touched here. A test should show that "zh-HK" resolves like "zh-hk".